The banner and refresh code in this page is hard to follow because its local names say the wrong thing. The counter that finds the banner's store chain in the store picker is called "notfound", though it holds the position of the matching chain. The list of offers from the server is called "itApiList", and the list of items is called "itItApiList". Please give these locals names that match what they hold, so the sync logic can be read and reviewed safely. Nothing the app does should change.

Two blocks in this method do the same thing when a banner names a store chain. They set StoreChainSelected to the first entry in Sc whose id matches App.BannerStoreChainId. Then they walk StorePicker.Items, counting up until the name equals StoreChainSelected.StoreChainName, and use that count as StorePicker.SelectedIndex. The counter is called "notfound", but when the loop breaks it holds the index of the chain that was found. I'll rename it to chainIndex in both blocks, since it is used as an index. I'm keeping the two copies as they are rather than merging them into a helper: the aim is clearer names with no change in behaviour, and a helper would widen the change.

The refresh path makes three calls in a row. getofferaux and getofferaux2 both return List<OfferApi>, and the same local is declared for the first call and reassigned for the second. For getofferaux, each OfferApi becomes an OfferLite through App.OfferApi2OfferLite and is saved with App.Database.SaveItemOffer. For getofferaux2, the code looks up each id in App.OfferApiManager. That local is called itApiList, which reads like "item list" even though it holds offers. It will become offerApiList, keeping the single declaration and the reassignment.

The third call, getitemaux, returns List<Item> and is stored in itItApiList. That list is passed to App.UpdateItemLite, and then each element is matched against App.ItemApiManager by id. Once the offer list no longer uses the itApiList name, the item list can take it. That fits the other names here: "it" stands for item, as in ItemApiManager. The order matters: if the item list took the name while the offer list still had it, the compiler would reject a second declaration in the same scope. Before I finish, I still need to check that no other itApiList, offerApiList or chainIndex is declared anywhere else in this method, in an enclosing block or a nested lambda. C# rejects a name that clashes with one in an enclosing scope, so a clash would fail the build.

Every reference has to change together: each Count() check, each foreach source, and the UpdateItemLite argument. Missing one would either fail to compile or, worse, quietly point at the wrong list if the old name still existed. This sits alongside similar cleanup elsewhere, such as the loading indicator and label on the login view that MainActivity also uses, so those cross-file uses need the same care. Within this method, though, all the names are locals, and nothing outside it can see them.

One edge case in the picker loop is worth recording, though it is not part of this change. If no name in StorePicker.Items matches, the counter runs to the item count and is then used as SelectedIndex, which is past the end of the list. The rename doesn't touch that path: the new name describes the success case, which is what the code expects. The mismatch case deserves its own look, rather than being hidden in a rename.

Since behaviour must not change, tests should pin what the code does now. With a banner chain id whose name is at a known position in the picker, SelectedIndex should land on that position, in both the first-load and refresh branches. A stubbed getofferaux response should still lead to one SaveItemOffer per offer and set isChanged. A stubbed getofferaux2 response should still find each offer's id in OfferApiManager. A stubbed getitemaux response should still reach UpdateItemLite and the ItemApiManager lookup. Beyond that, a clean build is the main check for a rename like this.